The flyout entries and the Settings menu item draw their icons as gray glyphs from the FontIcons font, the same way the tab contents do. The flyout and Settings item should show image files named by their icon resource keys instead, so the menu uses real image artwork. Tab content icons stay font glyphs tinted with the Gray-600 color.

Right now one private helper, CreateIcon, serves three callers: the Settings MenuItem, the flyout items built from a route and iconKey, and the ShellContent built from a glyphKey. It looks up the key, treats the value as a glyph string, and wraps it in a FontImageSource with the FontIcons family and a dynamic Gray-600 color. To make the flyout and Settings item show image files, those two callers need the resource value turned into a file image source. FindResource returns an object, and the implicit conversion to ImageSource is defined from string. So I cast to string first and then to ImageSource, which should yield a file-based image. After that, only the ShellContent path still builds a font icon. I'll fold that logic into that method and drop the helper rather than keep a one-caller function or give it a flag that picks the icon kind.

The resource dictionaries have to change with this. "Sliders" and the flyout icon keys must now hold image file names, and matching image assets must exist. The glyph keys used for ShellContent must still hold glyph strings. If a key is shared between a flyout item and a tab, that clash needs a look. A missing key probably gives a null icon rather than an error. A test should pin down that flyout and Settings icons are file image sources carrying the resource's file name. It should also check that content icons remain FontImageSource with FontIcons and the Gray-600 dynamic color.